Several methods in this class put each `if` test into a one-use boolean local (`flag`, `flag6` through `flag13`, `flag15`) and then branch on that local on the next line. The names say nothing about what is being checked, so a reader has to jump back a line to learn what each branch means. This matters most in the long range checks on the injector coding values. I want each condition written directly in its `if`, so the code reads as what it tests. Behaviour must stay exactly the same, including all messages, the coding results and the `NEW_IMA` output.

Today the class follows one pattern everywhere. It computes a boolean into a local named `flag` or `flag` plus a number, then tests that local straight away. Examples are the `coder_connesso` check before the message box, and the two comparisons of `text` against string-table entries that choose between dividing the `ixdalin_*` fields by `Quantization` and the branch that sets up `tmpmin` and `tmpem`. Others are the `CODING_IMPOSSIBLE[iniettore]` test, the five min/max range checks on `ixdalin_VL`, `ixdalin_EM`, `ixdalin_LL`, `ixdalin_VE` and `ixdalin_VE2`, the `MOSTRA_TEMPO_DI_APERTURA` test that picks `mma`, and the `CORREZIONE_TEST2 == 0` check. Each local is written once and read once, on the very next line. The name carries no meaning, so the detour only makes the code harder to read.

The change is to put each expression straight into its `if` and drop the local. I could also rename the locals to something meaningful, such as `vlInRange`. But the conditions are already self-describing once they sit in the `if`. Giving them names would add nothing, and I would have to invent names for values whose string-table keys I am not going to interpret. Pulling the five range checks into a helper is another option, but it would change the code's shape more than this cleanup aims to do. The same pattern runs through another class in this namespace, so I am making the same edit there to keep the two consistent.

Inlining must keep the meaning identical, so I check evaluation carefully. Each flag is assigned on the line directly before its `if`, with nothing in between, so nothing runs between computing the value and using it. The `&&` in the range checks still short-circuits in the same order. `GetMinValue` runs first, and `GetMaxValue` runs only if the lower bound passes. `LookupString` and the `(int)` casts run the same number of times. Before removing each local I also need to confirm it is not read again later in its method. I only touch declarations whose single read is the `if` that follows. The numbering skips `flag14`, so there is probably another temporary elsewhere in that method. It still needs a look, and I leave it alone unless it fits the same single-use pattern.

Some behaviour nearby stays the same on purpose for this task and is not something I fix here. The `coder_connesso` branch still continues into the length checks. The `ixdalin_*` fields are still scaled in place. Dividing by a zero `Quantisation` still gives infinity or NaN. `CODING_IMPOSSIBLE` still stays set across calls. The existing comments describing these points stay next to their blocks, so they should still sit directly above the conditions they describe.

The edge cases worth keeping in mind are those where the condition itself is subtle. Both range bounds are inclusive, using `<=` and `>=`. The value is truncated toward zero by the `(int)` cast before it is compared and stored. The check on `CORREZIONE_TEST2` is an exact equality with zero. None of these change when inlined, but they are where a careless edit could slip in a changed operator, so I compare each condition character for character against the old assignment.

For tests, I want coverage that pins down the present results rather than the structure. For each `ixdalin_*` value, a test should feed in exactly the minimum, exactly the maximum, and one step outside each bound, and check that `SetData` runs or that `CODING_IMPOSSIBLE` and `NEW_IMA` are set as before. A fractional input should show it is truncated before the range check. There should also be a case where `CORREZIONE_TEST2` starts at zero and one where it does not, and one case for each `MOSTRA_TEMPO_DI_APERTURA` state to check the chosen `mma`. If these tests give the same results before and after the edit, the cleanup changed nothing.